The Import button in the HTML content page view does nothing, so URL templates have to be typed into the URL list one at a time. Users want to load a text file of URL templates, one per line, into that list. The page should count as modified so the imported URLs get saved.

In HtmlContentPageViewControl the btnImport button has no Click handler, so pressing it does nothing. The remove-URL handler takes the selected item out of lbUrls but never sets viewContent.IsDirty. That means a removal can be lost, because nothing marks the view as needing a save. I'll mark the view dirty after a removal as well.

For the import, I open an OpenFileDialog and, on OK, read the file with File.ReadAllLines. Each line is trimmed and added to lbUrls, and whitespace-only lines are skipped. This fits the one-template-per-line shape of the list and avoids pulling in a parser. IsDirty is set once after the loop, even if no lines were added; that is harmless. Duplicate lines are not filtered. The designer file has to wire btnImport.Click to the new handler. The added Utilities using is probably there for consistency with the other files. A test should check that blank and whitespace-only lines are skipped, that lines are trimmed, and that IsDirty is set after both import and removal.